The WIB blank alert records no MeasurementType for blank runs. The code only looks up the sample-mode key, so a blank run that stores its type under the blank-mode key is missing the entry. The type should be recorded for blank runs too.

Right now the blank analyzer adds the WibBlankResult DTO to AdditionalResults. It then calls GetValueByKeyName("PcModeMeasureSample.start.MeasurementType") and adds MeasurementType only when the result is non-null. A blank run probably writes its type under "PcModeBlank.start.MeasurementType" instead. So the lookup comes back null and the entry is silently dropped. The comment describes this as reading the sample-mode key even on a blank run, which is the source of the gap.

I'll keep the sample key as the first choice. If it is null, I'll fall back to the blank key using a null-coalescing lookup. This keeps the existing null check and the "left out if missing" behaviour without adding a second branch. If both keys exist, the sample value wins, and that ordering is worth stating in the comment. Elsewhere the measurement type is now recorded as the raw value rather than a double defaulting to 1.0, so both places keep it in the same form.

Tests should cover four cases: only the sample key present, only the blank key present, both present (sample wins), and neither present (no entry).